Business components across the accounting module declare `TransactionSupport(TransactionMode.Requires)`, and that member name no longer matches the transaction attribute's enumeration. This blocks builds of these components. Every declaration should use the enum member's current name so the components compile again. Their transactional behavior should stay exactly as it is now.

The `Modify` and `Get` methods on the business-analysis input item component both have `[TransactionSupport(TransactionMode.Requires)]`. They sit alongside `MethodException` attributes that carry the error codes. The enum value is probably now spelled `Required`. The same spelling turns up on many other components: account deletion, foreign account settings, journal extension items, bill maturity reports, financial statement patterns and external bank/card lookups. So this is a mechanical rename of the mode value across the module, with no change in intent.

I could add an alias inside the enum instead. That would keep two names for one mode, so I rename each use site. The `MethodException` error codes and the operation log entries stay as they are. One edge case: some usages sit inside `#if BCEnterpriseServicesTest` blocks, and a normal build won't compile those. I have to search for them on purpose. A full build with that symbol defined, plus a search for any remaining `Requires`, should show that nothing was missed. It is also worth checking that methods like `Get(bool forUpdate)` still run inside a transaction, so that locking works as before.